This part of the app still references the AnAppManager library just to convert a station's cartesian coordinates to WGS84 latitude, longitude and height, and to format them as degrees and sexagesimal text. We want the project to build without that library, while producing exactly the same station coordinates and DMS strings as it does today.

Right now the station-filling code imports AnAppManager and calls AnConvertAngle three ways. ConvertCartesianeToWGS84 turns dFncPos, dFncPos1 and dFncPos2 into longitude, latitude and ellipsoid height, in that out-parameter order. GetGradi turns the result into degrees for Latitudine and Longitudine. DegToDms builds LatSess and LongSess. That import is the only reason this file needs the library. The same calls appear in AnEngineMng and in the GPS dialog, so the conversion has to live inside our own code under one name that every caller uses. I'll call it AnConvertCoord rather than keep AnConvertAngle. A separate name probably avoids any ambiguity while something else in the solution may still reference the old type, and it describes the job better.

I'm keeping the signatures identical, including the longitude-before-latitude out order, so each caller is a one-word swap and the comments about that order stay true. Any other file still importing AnAppManager needs a look. A test should feed a known cartesian point through the new converter and check the latitude, longitude, height, degree values and DMS text. It should also pin down which out parameter gets longitude and which gets latitude.